Saved lesson and part scores can end up attached to the wrong lesson. The score keys are built by joining level, unit, lesson and part ids as plain text. Because of that, level 1 unit 12 and level 11 unit 2 produce the same key and overwrite each other. The result is wrong stars, locks and scores on screen. Each level, unit, lesson and part combination needs its own distinct key.

Right now the score keys are built by plain concatenation. In this class, the part-score update writes `dicTotalPart[idLevel.ToString() + idUnit + idLesson + idPart]` and `dicTotalLesson[idLevel.ToString() + idUnit + idLesson]`, and `TryGetPartScore` reads with the same part key. With no separator, different id tuples can produce the same string, so one lesson's score is reported as another's. Putting "_" between the ids makes each key unambiguous for non-negative integer ids. I prefer that over nested dictionaries or a composite struct key, because `SaveScores` persists these dictionaries as string maps and the readers expect string keys.

The writers and readers must use exactly the same format, or lookups silently miss. That means `Home_Lesson.FillStar` and both key builders in `Home_Part` need the same separator, and any other builders of these keys probably do too. Scores already saved under the old format will no longer be found, so existing progress may appear lost. That probably needs a look, perhaps as a one-off migration. A test should save a part score for level 1 unit 12 and for level 11 unit 2 and check that they stay separate, and also check that writing and reading produce the same key.